In the confirm handler of the scan screen, two local names say the wrong thing. `card_qty` sounds like a card or package quantity, but it actually counts outbound lines that are already complete or become complete. `_where` sounds like a where clause, but it holds only the row id. Both mislead anyone reading the status roll-up or the update call. Rename them so the names match what they hold, with behaviour left exactly as it is.

In `btnConfirm_Click` I loop over `outboundItems`. `card_qty` goes up once for each line whose status is already "Complete", and once for each line that becomes "Complete" because `pkg_plan == pkg_act`. After the loop I compare it with `outboundItems.Count`. If it equals the count, the schedule item becomes "Complete" and `btnConfirm` is disabled. If it is above zero but below the count, the item becomes "Working". So the value is a count of complete lines, not a card or package quantity, and the name suggests the wrong thing right next to `pkg_plan` and `pkg_act`. I rename it `completeCount`. In the update branch, `_where` holds only `_cols["id"]`. The string "id=" is added to it at the call to `ob.set`, so `rowId` describes it better. I leave `_cols` alone because it really is a copy of the columns.

This is only a rename. I keep every comparison, every increment, the removal of "id" from the copied dictionary, and the string passed to `ob.set`. That includes the existing rule that an empty `outboundItems` still marks the part "Complete", because 0 equals 0. Both variables are local to the method, so nothing else in the file or project should need to change. I just need to catch every use of each one. Tests written against the current behaviour should pass as they are: all-complete, partial, and zero lines leading to "Complete", "Working", and "Complete" respectively, and the update where-clause still built as "id=" plus the row id.